The headless player's command input can tap buttons, touch, drag and wait, but it has no way to move a UI slider to a value. So the settings panel's sensitivity slider can't be exercised from a script or test. I want a way to set a named slider to a value and see the game save the resulting sensitivity.

Today the host's command switch in GameHost handles tap, touch, drag, release, wait and screen, and none of them reaches a slider's value. Touching coordinates and dragging would probably move it, but only with pixel positions that depend on layout. I'd rather address the slider by name, like tap does. So I'm adding "slide NAME VALUE". It splits on the last space so a name with spaces still works, and it parses the value with the invariant culture so a decimal point means the same thing on every machine. If there is no space, it returns a usage error. Like tap, it runs one frame after the action and returns the engine's error string.

The engine needs a matching Slide. It should move the slider from its start the way a finger would, so that the game's own value-changed handler runs instead of the value being set silently. The Program doc comment has to list the new command. The test opens settings with tap btnSetting, then slides controlSensitivity to 1. It checks that the screen shows controlSensitivity = 1. It also checks that the saved value is 2, both in PlayerPrefManager under USER_DATA_SIMPLE.SENSITIVITY and in DataController's player data, since the game stores the slider value plus one. Finally it checks that no errors occurred.